The AHI figure in the breath report is wrong. It is supposed to be rounded to the nearest tenth, the way HI and CAI are each shown to one decimal, but it comes out with extra decimals that are never rounded. AHI should be rounded to one decimal.

Right now AHI is computed as Math.Floor(AHISum + 0.5f * TCountSum) / TCountSum / 10.0. The floor acts on the scaled sum before it is divided by TCountSum, so it only drops the fraction of a large number. The quotient itself is never rounded. With AHISum 1230 and TCountSum 100 this gives 1.28, not a one-decimal value. HI and CAI already floor the quotient, Math.Floor(HISum / TCountSum) / 10.0, so AHI should take the same shape. The only difference is the half-TCountSum offset, which turns the floor into round-half-up. I will move the division inside the floor.

The comment's example is also wrong. With 1230 and 100, rounding gives 1.2, the same as HI, so it shows no difference. With 1250, AHI becomes 1.3 and the floored HI stays at 1.2, which is the contrast the comment is meant to show, so I will change the example to 1250.

A test should check that AHISum 1250 with TCountSum 100 gives 1.3 and that 1249 gives 1.2. It should also check that AHI never has more than one decimal. Whether a zero TCountSum is guarded upstream still needs a look.